When an OEAtomMatchResidue is held through a base-class reference, calling CreateCopy does not run its own copy routine. Copies made through the general atom-predicate interface should behave like residue matches, consistent with the other predicate and cutoff wrappers.

Right now OEAtomMatchResidue.CreateCopy is declared without the override keyword, so it hides any base CreateCopy instead of replacing it. A caller holding the object as an OEUnaryAtomPred or OEUnaryAtomBoolFunc dispatches to the base method and never reaches OEBioPINVOKE.OEAtomMatchResidue_CreateCopy, so the copy is presumably not a residue match at all. Marking the method override fixes dispatch. Adding `new` would only silence the compiler warning and keep the hiding, so it doesn't solve anything. The same fix is going into OEIsBridgeHead and the overlay cutoff classes, so this keeps the wrappers consistent.

For override to compile, the base CreateCopy probably has to be virtual or abstract, and its return type has to be exactly OEUnaryAtomBoolFunc. I still need to check both. The body stays as it is: a zero native pointer still yields null, and the result is still an owning OEUnaryAtomBoolFunc rather than an OEAtomMatchResidue, so the doc comment stays accurate. A test should call CreateCopy through a base-typed reference and check that the copy matches atoms the way the residue predicate does.